The horror player state limit is the literal 16 in two places in MessageCodec: once in the reader's count check and once in the validation check. This copy can drift between reader and validator. The limit should be defined once so both sides always agree on the same bound.

Right now the horror director section reads its player entries with ReadCount(reader, 16, ...). Validation then throws if director.Players.Count > 16. The comment above the reader says these match, but nothing enforces it. The same kind of repeated literal appears elsewhere in the partial MessageCodec class: hide spots at 256, actors at 16, floor collapses at 128, the observatory site count of 7, the various tick-lead limits, and the prop flag bits. Those sites are being moved to named constants as well. For this file I will use MaxHorrorPlayerStates at both the read and validate sites. It probably sits with the other limits in MessageCodec and must equal 16, so wire behaviour does not change.

The exception message still says "exceeds 16." That stays accurate only while the constant is 16. Interpolating the constant would keep it in sync, as the hide spot check now does, but I am leaving the text alone for now. A test should show that exactly 16 player states round-trip and 17 are rejected by both the reader and validation.